The scanned-images grid pairs each front page with the next file as its back page, but the pairs don't always follow the order the pages were scanned in. When the folder's files come back in some other order, a front can be matched with the wrong back. That error then carries into the numbered front/back copies placed in the zip and the file names recorded for the batch. Pages should be listed and paired strictly in scan order. While there, building paths from the scan and compression folders should use the platform's directory separator instead of a hard-coded backslash.

When the grid is refreshed, `dgEscan` is cleared and `Directory.EnumerateFiles(PathEscaneadas, "*.jpeg")` is walked. A toggling `flag` treats the first file as `aux1` (front) and the next as `aux2` (back), then adds a row "Imagen i". The zip step later reads `PathArchivo1` and `PathArchivo2` from each row and copies them as `Archivo{i}-front.jpeg` and `Archivo{i}-back.jpeg`. It also writes the front name into `ClassLote.arr_archivo`. So the whole front/back pairing depends on the order the enumeration returns, and `EnumerateFiles` doesn't promise any order. On some file systems or folders it may happen to look sorted, but nothing here enforces that.

The scanner side already names each page so that the name sorts in scan order. The `Configurador` names pages by the scan's start time, formatted "yyyyMMddHHmmssfff", plus the page's number within that scan, so a later scan sorts after every earlier file. Given that, the smallest fix is to sort the enumerated paths by name before pairing, with `OrderBy(f => f)` from `System.Linq`. I considered sorting by creation or last-write time instead. But timestamps written during a fast duplex scan can tie or land out of order, and the names were designed to carry the order. Sorting by name also keeps the pairing deterministic across refreshes.

Edge cases: the sort uses the default string comparison, which should be fine for digit-only prefixes. I still need to check how the page number is formatted in the name. If it isn't zero-padded, page 10 would sort before page 2 within one scan. Every path in the list shares the same folder prefix, so sorting full paths is the same as sorting file names. With an odd number of files, the last front still gets no row, exactly as now. That case probably deserves its own look, but it isn't part of this task.

The path-building lines that join `PathComprimido` or `PathEscaneadas` with a literal "\\" should use `Path.DirectorySeparatorChar` instead. That covers the front/back copies, the config XML copied into the compression folder, and the `aux1`/`aux2` paths. On Windows the resulting strings don't change. This only stops spelling the separator by hand, so nothing else depends on it. The `using System.Linq` directive has to be added for `OrderBy`.

A test should put several .jpeg files in a temporary scan folder, created in an order that differs from their names. It should then check that the grid rows pair them as name-sorted consecutive pairs, with "Imagen 1" holding the first two names, and so on. Running the zip step after that should produce `Archivo1-front.jpeg` from the lowest-sorting file and `Archivo1-back.jpeg` from the next one.